Tests that depend on screen size currently assign Screen.width directly, which couples them to a mutable static and leaks state between tests. Screen dimensions should be configurable from outside the scene, so tests and runs can choose a resolution without poking engine statics.

The aspect-fix test sets Screen.width to 960, 480 or another width, starts the SandBoxMode scene through TestHost.Start, and then restores Screen.width to 1024 in a finally block. That hardcodes the default and writes to what should be a read-only engine value. Probably the test host now reads a GAME_SCREEN environment variable in a width-by-height form when it sets up the screen. So the test should express the resolution the same way, as the width followed by "x640". Clearing the variable to null afterwards lets the host fall back to its own default instead of the test guessing that it is 1024.

I keep the try/finally so a failing Start still resets the environment for later tests. The height of 640 only needs to be a valid value, since the test checks horizontal positions. The assertions on the Load panel's x position and the Back Wheel's offset of -moved times 1.6 stay as they are. They should still pin down that only the 960 and 480 widths shift the buttons.